Translating a SmartCheck object throws when its Device reference is missing: conversion to the internal model fails instead of yielding an object without a device. Records with no device should translate cleanly, with the device identifier left empty, like the missing machine and create user already are.

Right now the translator builds DeviceGuid with new System.Guid(value.Device) unconditionally. When value.Device is null, that constructor throws, so the whole translation fails for any record that lacks a device. Its neighbours already handle absence: CreateUser and MachineGuid check for null and fall back to default(System.Guid?). I'll apply the same conditional to Device, so a null yields a null Guid? and otherwise it parses as before.

This only compiles if DeviceGuid on the target type is already nullable. MachineGuid and CreateUser are assigned the same kind of expression, so that is probably the case, but I still need to check the declaration, and I need to check whether callers assume DeviceGuid always has a value. An empty or malformed string will still throw, which is consistent with the other fields. CurrentUuid stays non-nullable. A test should translate a value with Device null and expect DeviceGuid to be null. A valid Device string should still give the matching Guid.